The test project has two separate sets of helpers that create incidents, units and medical centres and read rows back from the incident database. One set lives in the `Anlegen` class; the other sits as static methods inside `EinsatzTests`. The status tests reach into `EinsatzTests` through a static import just to borrow its helpers. The two sets send different field values, wait for different frames and return database rows in different shapes. I want one shared, consistent set of helpers for all test classes, so tests no longer depend on each other and a protocol change only needs one fix.

This test class gets its setup helpers by importing `EinsatzTests` statically. It calls `NeuesEinsatzmittel`, `NeueVersorgung`, `NeuerEinsatz` and `Zeilen` as if they were its own. Wherever it alerts a unit to an incident, it spells out the alarm by hand: it sends a 14 with the incident id, the unit id and a time, then reads the 11 record. That pattern appears in every test, once inside a loop over three units. Meanwhile `Anlegen` already does the same jobs with other values. Its `Einsatzmittel` sends status 2 and waits for "29", while `NeuesEinsatzmittel` sends status 3, takes a type and waits for "102". Its `Zeilen` joins a fixed number of columns into strings, while the `EinsatzTests` version returns each row as an `object[]` and takes an optional database path. Keeping two diverging copies is the real problem, and the static import is a symptom of it.

I am moving everything into one `Anlegen` and deleting the copies in `EinsatzTests`. The shared helpers have to carry what these tests depend on. The first test creates "KTW 1/85-1" with type "KTW", so `Einsatzmittel` needs an optional type that defaults to "RTW". The asserts here compare `object[]` rows such as `{ status, -1 }` and `{ e, 12, zeit }`, so `Zeilen` must return `List<object[]>`. `EinsatzTests` still passes a path for the Grunddaten database, so `Zeilen` must also keep an optional path. `Einsatz` gets default data equal to what `NeuerEinsatz` sent, with position 52.5/13.25, Musterstadt and time 2024-5-6 7:8:9. It also takes an override for callers that need something else.

For alarms, I want a shared `Alarm` in place of the inline send-and-read pairs. The existing `Anlegen.Alarm` hard-codes the time 14:31:0. These tests each use their own hour (10:1:0, 11:0:0, 12:0:0, 13:0:0), and the third test asserts the times stored in `EinsatzmittelStatus`. So the shared helper takes the time as a parameter, and the callers pass it without the trailing separator. The old `Anlegen.Alarm` also waited for a "102" after the record, and the inline code here did not. I still need to check that whatever the merged helper consumes does not throw off the next `Warte("27")` or `Warte("102")` in these tests.

There is one edge case. The first test's expected 11 record contains values such as "3" in the status positions. Those probably come from the fields that `NeuesEinsatzmittel` sent, so the merged `Einsatzmittel` must send the same master-data fields, or that assert breaks for a reason unrelated to the behaviour under test. The lookup is another point. The old helper took the `Last` unit with the given radio name, while `Anlegen` used `Single`. The server fixture is shared across tests, so repeated names could matter. Probably the unique names in these tests keep `Single` safe, but I should confirm this against other callers.

Other test files that used the string-joining `Zeilen` with a column count, or the old `Einsatzmittel` and `Versorgung` signatures, have to move to the merged versions, and I still need to go through them. `EinsatzTests` drops its `System.Data.OleDb` import along with the helpers. The old `Anlegen` file drops the OleDb and WinForms imports.

No test logic should change, so the existing assertions are the check. They cover the 11 record contents, the ETB entry text, the 27 frames, the status and `aktEinsatz` columns, the last `EinsatzmittelStatus` row with its time, and the single `EinsatzEinsatzmittel` row after a duplicate alarm. If they all pass unchanged through the shared helpers, the merged `Anlegen` reproduces what both old copies did for these callers.